In Player, the velocity used to smooth the ship model's sideways wobble is named yVelocity, even though it drives the x offset of playerModel. The misleading name makes the wobble code harder to read. It should be renamed to match the axis it smooths, with behaviour unchanged.

The wobble block in Player smooths playerModel.localPosition.x toward -tarWob * 0.015f using Mathf.SmoothDamp with a 0.4 smooth time. The velocity it passes by ref is named yVelocity, which suggests a vertical axis, while the result goes into p.x. The code also stores the result in a temporary v before assigning it to p.x. That extra step adds nothing and keeps the smoothing call away from the component it feeds.

I'll rename the field to xVelocity and assign the SmoothDamp result straight to p.x. EnemyShip already writes it that way, and I'm renaming its matching field to xVelocity too. The field is private, so nothing outside the class should reference it. It is still worth a quick search to make sure no other method in Player uses yVelocity. The values, the target and the smooth time stay exactly the same, and the read from localPosition now comes after the copy into p, which leaves it unchanged, so nothing should change at runtime. A check would only need to confirm that the wobble's x offset still settles toward the same target over time.